The shared status enums used by the scene-tree behaviour nodes now have new member names. The component status values (the old Complete, Pause and Flow), the behaviour results (Complete and Flow) and the tween end state no longer exist under those names. The repeated-shot effect node still uses the old names, so it no longer builds against the current definitions. It needs to use the current names while behaving exactly as before: it waits between shots, runs each shot, and completes after its loops or at once in Pure mode. The other scene-tree nodes need the same update.

The node keeps a three-state lifecycle in ctx.status. It is Complete when Pure mode or a missing FxTree asset ends it early. It is Pause while it waits for fireTime, and Flow while a runner is ticking. move_next sends it back to Pause when another loop remains, or when loops is -1. Otherwise it sends it to Complete. OnUpdate turns this into a BehaviorStatus: Complete gives a finished result, and every other state gives the keep-going result. The enum definitions have changed, probably in a shared file, so every reference to the old member names fails to compile.

The fix is a straight mapping with no change in logic. Complete becomes COMPLETE, Pause becomes WAIT and Flow becomes RUNING on the component side. On the result side, Complete becomes Success and Flow becomes Running. The spelling RUNING is unclear, but I match it exactly as the enum defines it, and I do not add an alias of my own. I keep WAIT separate from RUNING, because the switch in OnUpdate branches on the difference. If the two were merged, the node would tick a null runner during the wait between shots. I also leave the order of comparisons, the strict greater-than check on fireTime, and the random-draw order alone.

There is one edge case to keep intact. The early return in OnUpdate runs when the node is RUNING in Pure mode. It clears the context, sets COMPLETE and then evaluates the same ternary, so it always yields Success. After the rename it must still do so. The final return has to map COMPLETE to Success and everything else to Running, the same polarity as before. The other scene-tree nodes need the same renames: the panel, rebirth-wait, plot, volume-tween and bubble nodes. The volume node also has to move from TweenState.Complete to STOPPED. Some of their comments still say Flow and Complete and could get a look, but that is wording only.

A test should pin down the observable results. A node in Pure mode returns Success straight away. A missing asset also completes at once. During the interval wait and while a runner plays, the node returns Running. After the configured number of loops it returns Success. With loops set to -1 it keeps returning Running.